Tile tracks per-flag reference counts, but it assumes there are exactly four tile flags. If more flags are added to TileFlags, tiles will silently ignore them when counting, setting or removing them. Flag handling should follow however many flags TileFlags defines, so adding a flag does not quietly break tile state.

Right now _flagsRefCount is a byte array of length 4, and the Flags setter, AddFlags and the removal method all loop i from 0 to below 4. Each loop tests the bit (TileFlags)(1 << i). Any flag at bit 4 or higher is skipped in every loop, so its reference count never moves, even though _flags itself may still carry the bit. I want one source of truth, so I size the array and bound the loops with (int)TileFlags.NumFlags. A count derived from the enum in one place is easier to keep right than a local constant or four copies of the literal 4.

This only works if NumFlags holds the number of single-bit flags and is not itself treated as a flag bit. That needs checking in the enum, and so does every other user of TileFlags that might iterate over it. A test should add or use a flag at bit 4 or above and check that AddFlags followed by a matching removal clears it, and that reference counting still behaves correctly for the existing low bits.